Our Aspose-to-Excel enum converter handles chart types only. Cell formatting read with Aspose.Cells (border styles and weights, horizontal and vertical text alignment, font underline) has no mapping to the values Excel's interop expects, so anything that carries a workbook's formatting into Excel either cannot do it or has to hard-code magic numbers locally. We want these formatting enums converted in the same central place as the chart types, returning the numeric values Excel documents, so that borders, alignment and underlines come through faithfully in Excel.

The static class AsposeToExcelEnumConvertersExtension currently holds extension methods that turn Aspose chart enums into Excel interop values, starting with the chart (series) type. Its summary says it converts chart types and nothing else. To reproduce cell formatting in Excel, I need the same kind of translation for CellBorderType, TextAlignmentType and FontUnderlineType. That means importing the Aspose.Cells namespace next to Aspose.Cells.Charts and widening the class summary to say it converts enumerations generally.

Excel has no single border "type". It splits a border into a LineStyle and a Weight, while Aspose folds both into one CellBorderType. So one Aspose value yields two Excel values, and I'm writing two methods. The line style method sends Thin, Medium, Thick and Hair to xlContinuous (1). Dashed variants go to xlDash (-4115) and dot-dash variants to xlDashDot (4) or xlDashDotDot (5). Dotted, Double and SlantedDashDot map to their own constants, and None maps to xlLineStyleNone (-4142). The weight method returns Hair as xlHairline (1). The Medium family and SlantedDashDot return xlMedium (-4138), Thick and Double return xlThick (4), and everything else falls to xlThin (2). I return weight as a plain int rather than an XlBorderWeight, as the doc comment notes.

I cast each numeric literal to the interop enum type and keep the symbolic name in a comment. I don't reference the named interop members. That keeps the values exactly the ones Excel documents and matches the converter's stated purpose. The file's existing chart methods probably follow the same pattern, but I should check. For alignment, Aspose uses one TextAlignmentType for both axes. I'm writing two methods, one producing XlHAlign and one producing XlVAlign, each handling only the members that make sense on its axis. The underline method is named ToExcelEnum, and overload resolution on FontUnderlineType keeps that unambiguous.

Defaults need care. For line style, an unknown border type is a programming error, so I throw InvalidEnumArgumentException, as the class already does elsewhere via System.ComponentModel. The weight, alignment and underline mappings fall back to Excel's neutral value instead of throwing. These are xlThin, xlHAlignGeneral, xlVAlignBottom and xlUnderlineStyleNone. TextAlignmentType naturally carries values that mean nothing on the other axis, such as Top for horizontal or Left for vertical, so throwing there would be wrong. For weight, the default also covers None, where weight is irrelevant. One quirk: Excel's double underline and double line style share -4119. That looks like a copy error, but it is the documented value for both.

Nothing else in this file needs to change. Callers that apply formatting to Excel ranges will need to switch over to these methods, and I should look for any local magic numbers they currently use. I also need to confirm that CellBorderType in the Aspose version we reference has exactly the members I switch on.

Tests should cover every CellBorderType member through both border methods and pin the exact integers, including the -4142 for None and the 13 for SlantedDashDot. They should check that an out-of-range CellBorderType throws InvalidEnumArgumentException from the line style method. For alignment and underline, they should verify each mapped member and confirm that cross-axis values such as Top for horizontal or Left for vertical land on General and Bottom. Asserting raw integers rather than interop member names keeps the tests tied to Excel's documented values.